At the start of a battle the operation guides for the player's team are visible, even though no unit is tottering or tumbling. They should stay hidden until a unit actually totters or tumbles. Otherwise the HUD shows prompts for actions the player cannot take yet, which is confusing.

The battle scene builds its HUD in order. For the OperationGuideGUI, the callback calls Setup with the player units' UnitControllers and then hands the GUI to manager.OperationGuideGUI. Nothing hides the guides afterwards, so whatever Setup leaves active stays on screen when the battle opens. The fix I want is to call HideAll on the guide right after Setup and before the manager gets it. The guides then start hidden, and whatever shows them later, probably the totter and tumble handling, still works. The order matters: if I hid first, Setup might turn guides back on.

Changing Setup itself might also work, but other callers could rely on what it does now. Hiding at the scene's creation point keeps the change local. I'll update the HUD comment to say the guides stay hidden until a unit totters or tumbles. The test should load the battle stage and assert that TapGuides0–2 and SwipeGuides0–2 are inactive before any support button is shown. The existing balloon checks should still pass afterwards.